In the ChartExamples XAML type-info code, each line that creates a Telerik metadata provider (Chart, DataVisualization, Grid, Input, Primitives) ends with a stray empty statement ("; ;") and trailing whitespace. This is clutter. It can set off style or analyzer warnings, and it makes the code look broken to anyone reading it. Tidy these assignments so that each one ends with a single semicolon and no trailing space. Behaviour must stay exactly the same.

Inside the lazily built `_otherProviders` list, the code assigns `p` to a new `XamlMetaDataProvider` for each Telerik assembly and then adds it to the list. Each of the five assignments ends with "; ;" and a trailing space. The second semicolon is an empty statement. C# accepts it and it does nothing at runtime, but it adds noise. Some analyzers and code-style settings flag empty statements or trailing whitespace. I want these lines clean so the file reads clearly and builds without those warnings.

The fix is just to drop the extra semicolon and the trailing whitespace on each of the five lines. I could restructure the block, for example by adding the providers directly without the temporary `p`, or by using a collection initializer. I'm not doing that, because this code follows the usual XAML type-info pattern, and a bigger rewrite would risk drifting from it for no gain. The order of providers, the null check that guards the list's creation, and the return of `_otherProviders` all stay as they are. There is no behavioural edge case, since an empty statement has no effect. The only check needed is that the project still compiles and that XAML type resolution for the Telerik controls still works. I'd also look at whether regenerating this file at build time would bring the stray semicolons back, because if it does, the cleanup won't last.